Tapping "resend receipt" can crash the app. It fails when the stored company id is missing or not a number, when the customer lookup fails, or when the contacts popup can't be opened. Because the handler is fire-and-forget, these failures are not surfaced in a controlled way. The user should instead see the app's standard error alert and be able to carry on. This matters because the action runs straight from the UI, and a crash loses whatever the user was doing.

ResendReceipt is an async void handler. It builds a Cliente from secure storage, with Cia_id parsed by Int64.Parse from "ciaFCL" and Token read from "tokenFCL". It writes "resendDocument" and a serialized Receipt into storage, awaits customerSL.GetOne(Receipt.cliente_id), and pushes a ContactosCliente popup. The comment already says Int64.Parse throws on a missing or non-numeric value. GetOne and PushPopupAsync can also fail, and Receipt could be null. Since the method is async void, none of these exceptions reach a caller. They escape onto the synchronization context, which probably takes the app down.

The fix is to wrap the whole body in a try/catch. The catch shows Application.Current.MainPage.DisplayAlert with Languages.Error, Languages.ErrorMessage and Languages.Accept. I could switch to Int64.TryParse, but that covers only one failure point and leaves the network call and navigation unguarded. Changing the signature to async Task would ripple into however the view binds this method, which still needs a look. The neighbouring DonwloadReceipt probably has the same exposure, but I'm keeping this change to the resend path.

One edge case: if the failure happens after the storage writes, "resendDocument" and "getDocument" stay set. That is tolerable because the next attempt overwrites them. A test should cover a missing or non-numeric "ciaFCL" and a throwing GetOne. In both cases it should confirm that the alert is shown, the popup is not pushed, and no exception escapes. The happy path should still push the popup.